The glyph SVG streams from MainPainter come back positioned at their end. Anyone who reads them straight away gets nothing and has to rewind first. Both overloads, with and without a fill colour, should return a stream that is ready to read. Missing glyph indices should still yield an empty stream.

Today GetGlyphSvgStream writes the SVG document into a fresh MemoryStream and hands it back without resetting it. The comment even warns that callers must rewind. The fill-colour overload sets svgDocument.Fill to an SvgColourServer, writes the same way, and also leaves Position at the end. A plain StreamReader over either result reads an empty string. I'll set Position to 0 after writing in both overloads and update the comment to match. The alternative is to keep the old contract and rely on callers, but that keeps a trap in a public method. Other callers in the project that already rewind probably still work, but they need a look.

For the null-converter case, Length stays 0, so the empty-stream behaviour holds. The test should read both overloads directly, without seeking. It should check that the path for glyph 1 starts with "M400 800" followed by Q for TrueType or C for OpenType. It should check that the filled version contains fill:#0A141E. It should also check that index 2 gives a zero-length stream, and that -1 gives one with a colour as well.